In the main window's closing handler, the step that closes the information window is buried inside a negated cancel check. That makes it hard to see what happens when a close is cancelled. The handler should say plainly that the information window stays open after a cancelled close. Behaviour must stay the same.

At the end of the closing handler, the code checks whether e.Cancel is false. Only then does it set _information.IsClosingAllow to true and call _information.Close(), inside a try with an empty catch. When the close has been cancelled, nothing happens and the information window lives on. That is intended, but the code never says so, and the negated condition hides it. I want a guard clause: if e.Cancel is set, return early, with a comment that a cancelled close keeps the information window for the rest of the session. The teardown then runs unindented after it. This block is the last thing in the method, so returning early skips nothing else. The logic is just inverted.

I am not moving the teardown to a separate closed event, though that is an option. It would change when the information window closes relative to the main window. It would also need checking against whatever IsClosingAllow guards in the information window. Tests should pin down two things. A cancelled close leaves the information window open with IsClosingAllow unchanged. A completed close sets IsClosingAllow, closes the window, and still finishes even when closing the information window throws.